The lawka shop item layout casts its pixel sizes to U explicitly, with (U) 200 for the frame and (U) 176 for the billing button. That is noise compared with the other UI layouts, which are moving to plain numbers. Drop the casts here so the file reads the same way, with layout and behaviour unchanged.

In the lawka window, the item frame is built with X.ImgSliced("ui.lawka.frame", (U) 200, U.Content), and the purchase button passes (U) 176 as its width to Btn.BillingBtn. Sibling layouts already write bare numbers: the raid window passes 160 to Btn.AlwaysGreen and 284 to X.ProgressBar, and the lootbox window is dropping its (U) casts the same way. That tells me U converts implicitly from an integer, so the casts add nothing. The same cleanup elsewhere also removes (IObj) casts around indexers and ternaries.

I only remove the two casts. I keep the values, the U.Content height and the purchase closure that calls system.Billing.Instance.Purchase(item.StoreId). The one thing I still need to check is overload resolution. If ImgSliced or BillingBtn has an overload that takes an int or float in that position, a bare 200 or 176 could bind to it instead. A quick compile and a visual check that the frame and button sizes are unchanged is enough here.